Creating a rotated grid needs to work end to end: the grid should be inserted in its own turned plane, and the result should report the lines Tekla built and the grid's frame. The grid, line and frame result types now take PascalCase constructor parameters (Label, Direction, Position, Through, Along for a line; Origin, AxisX, AxisY, RotationDegrees, Note for the frame), and a line's Position must now be given explicitly. The rotation helper still builds these with the old lowercase names, so the project does not compile. It needs to build them the new way without changing any value it produces.

The rotation helper builds three kinds of result. The frame gives the origin, the two plan axes rounded through R6, the angle, and an explanatory note. The planned lines place each x-line and y-line at a distance from the origin along the grid's own axis, with a global "through" point and an "along" direction, and each level at origin Z plus its offset. Classify turns a stored plane (a normal and d) into a line. A degenerate normal gives "other". A near-vertical normal gives a level at d / nz. Otherwise the line's projection onto the grid axes decides between x-line, y-line and "other". All of this is built with lowercase named arguments like label:, direction:, position:, x: and y:.

The line and frame types now take PascalCase parameters, matching the style other callers use for their records. The frame's two axes are now called AxisX and AxisY instead of x and y. Every named argument here therefore fails to compile. Positional arguments would also compile, but the lines mix optional Through and Along with required values, and the frame has two vectors of the same type. Named arguments make it impossible to swap AxisX and AxisY or Through and Along without noticing, so I keep them and just rename them.

Position no longer seems to have a default, while Through and Along still do. The level lines in the planned set and the level from Classify already pass a position. The two "other" results in Classify never did: the degenerate normal and the line turned away from both axes. Those now need Position: null spelled out. That also reads better, because "other" is exactly the case with no meaningful position. The arithmetic stays the same: the normal is still scaled by its magnitude, and q / dotX or q / dotY still flips the sign when the stored normal points the opposite way. Only the way each result is constructed changes.

Other code has to agree with this. The plain grid syntax builds its lines the same way and needs the same rename. The grid operations code that reads lines back calls Classify with a zero angle. Classify's angle parameter is named angleDegrees, so a call that names it rotationDegrees will not bind and has to use angleDegrees. GridOperations now inserts a rotated grid inside a local plane built from GridRotation.AxisX and AxisY. It returns GridRotation.Frame for a rotated spec and null otherwise, so the frame's names and values must stay as they are. The bolt and fitting callers elsewhere are moving to the new record shapes too, but their contents are outside this file.

For edge cases: an angle of zero must still give unit X and Y axes, and the read-back path relies on that. The label indexes have to stay lined up with the coordinate lists, and the zs levels still add origin.Z. A near-zero normal must not divide by zero; the 1e-12 check stays ahead of the normalisation.

Tests should check the frame for a known angle, such as 90 degrees: AxisX and AxisY should be the rotated unit vectors after R6 rounding, RotationDegrees should echo the input, and the note should be present. For planned lines, each x-line's Through should be the origin plus the position times the X axis, its Along should be the Y axis, and y-lines the reverse. For Classify, a horizontal plane should give a level at d / nz. A plane whose normal points against the X axis should give a positive x-line position. A zero normal should give "other" with a null Position and no Through or Along. A diagonal plane should give "other" with a null Position but with Through and Along filled in.